The jackpot wheel's acceleration and braking angle totals drop fractional seconds. Any duration that is not a whole number of seconds, such as 2500 ms, is truncated. The wheel then covers the wrong total angle and lands inconsistently with its real timing. The totals should use the exact durations.

GetAccelerationTotalAngles divides _accelerationDuration by MilisecondsInSecond, and GetBrakingTotalAngles does the same with _brakingDuration. Both operands are integers, so the division truncates to whole seconds. The existing comments even call this out: 2000 ms becomes 2. That is harmless for exact multiples of 1000, but 2500 ms becomes 2. Braking is worse, because the truncated value is squared in GetBrakingValue() * t * t / 2 * FullCircleDegrees. GetRotationAngle already works in exact float seconds, according to the comment I'm adding, so these totals disagree with the per-frame motion.

The smallest fix is to cast the divisor to float in both places and drop the misleading comments. I could instead store the durations as float seconds, but that touches the fields and every caller. Whole-second durations give identical results, so existing configurations are unaffected. A test should use a non-integral duration like 2500 ms and check that the braking total equals GetBrakingValue() * 2.5² / 2 * FullCircleDegrees. The acceleration total should likewise match GetAccelerationAngle(2.5f).